The command server no longer builds against the current EnigmaNET driver. Sampler is now reached as a type, and its enums use k-prefixed member names such as kOn, kRawInt32 and kNormalMode. Several replies are also broken at run time. protobuf-net cannot encode the ArrayList of names or the exceptions it is asked to send. Replies can carry stray bytes past the real payload. Halt does not stop the listener, because the receive waits forever. The server should build again, keep the integer values it already uses on the wire, send replies that decode cleanly, and shut down when halted.

The listener binds a socket and loops while _listenForCommands holds, calling ReceiveMessage with no argument. A receiveTo of ten seconds is declared but never passed, so the call blocks until a request arrives. Nothing else in the loop condition can end it, so after a halt the thread probably sits in that call and the socket never closes. I will check the loop against _keepRunning as well and pass receiveTo to ReceiveMessage. A timeout yields no message, and the existing guard on a null or incomplete message already skips to the next pass. No reply is owed in that case, since no request came in. Halt then takes effect within receiveTo and the socket is disposed on the way out. I should confirm that Halt really clears _keepRunning, since the loop now depends on it.

Serialisation has three faults. First, every Append of a MemoryStream uses GetBuffer, which returns the whole internal buffer, not ms.Length bytes. The padding goes out in the frame, and the protobuf reader on the far side tries to read it as fields. ToArray sends exactly the serialised bytes, so I will use it for the command reply, the data queue and the pushed message. Second, the names reply serialises an ArrayList, which protobuf-net has no contract for. Third, both exception handlers serialise the exception object itself, which also has no contract.

For the names, I will send a List<string> made by casting the elements. That works only if every element really is a string; a non-string would throw InvalidCastException inside the command handler. I believe the list holds only names, but I will check where it is filled. For exceptions, a full contract is more than the client needs. I will write the UTF-16 bytes of exc.Message and keep the InvalidArguments and SystemError statuses as they are. Whatever reads those replies must decode them with Encoding.Unicode and read the names as a string list, so both readers still need a look.

The driver change is mostly mechanical. Sampler is probably a class now, with the enums nested in it, so the import becomes a static import. OnOffType.On becomes kOn and Off becomes kOff. The one real decision is the mapping, because the wire integers must not move. ReplayCsvContent keeps 0, 1 and 2, now mapped to kRawInt32, kLowGainCurrent and kHighGainCurrent in place of NoHeader, Header and ICWMaxOutputFormat. Its read-back still falls back to 2. TestMode keeps 0 for kNormalMode and 1 for kSoftwareTestMode. Any other value selects kHardwareTestMode, and the read-back still reports 2 for anything but the first two.

Other code moves with this. The gain getters and setters use kHighGain and kLowGain, Sampling compares against kOn, and the PacketState values are renamed. On the client, the request is appended with ToArray and the receive gets its one-second timeout. GetResponse also has to treat SetZeroPosition, SetCurrentPositionTo, StartSampling and StopSampling as bool replies. That last part needs care, since the property casts must agree with those groups.

Tests should check that each reply frame is exactly as long as its serialised payload and decodes without extra fields. The names reply should decode as a list of strings. An exception reply should give back its message text with the right status. ReplayCsvContent and TestMode should round-trip 0, 1 and 2, and an unknown TestMode should read back as 2. After a halt, the listener thread should exit within receiveTo.